The launch utilities namespace has been renamed from AiTheacher.LaunchUtils to MelroRex.LaunchUtils. CoreService in AddinService.Interface is now a type, not a namespace. Source files that still use the old imports no longer compile. They need to be brought in line so the solution builds again.

Right now this file imports AiTheacher.LaunchUtils. It also imports AddinService.Interface.CoreService as if that were a namespace. Both are out of date. The launch utilities now live under MelroRex.LaunchUtils. CoreService is probably a static class or a nested type under AddinService.Interface. A plain using directive can't target a type, so the compiler rejects it. With the old namespace gone, nothing from LaunchUtils resolves either.

The smallest fix is to swap the namespace import and turn the CoreService import into a using static. That keeps every unqualified member access in the body working unchanged. The other option is to qualify each call as CoreService.X, which touches far more lines for no gain. The same two-line edit has to go into every file that uses these imports, across the business, view and control projects. A repo-wide search for both old strings will catch any I miss. I still need to check whether CoreService also contains nested types. If it does, using static brings those into scope too, and their names could clash with types already imported here. There's no behaviour to test, so the check is that the whole solution builds cleanly.